The online payment page's code that builds the payment details cell is written against .NET MAUI, but this part of the app is built with Xamarin.Forms. It uses MAUI namespaces, colour types, grid definition constructors and the FFImageLoading MAUI package, so the page does not compile alongside its sibling pages. It also declares its own base class and constructor, which may clash with the page's other partial parts. The page should build and render its payment details, payment type choices, other-amount entry and Pay Now button under Xamarin.Forms, with the same layout and bindings as today.

Right now the cell builder for the online payment page imports Microsoft.Maui, Microsoft.Maui.Controls, Microsoft.Maui.Graphics and FFImageLoading.Maui, along with aliases for DataTemplate, Grid and MultiBinding. The partial class derives explicitly from Microsoft.Maui.Controls.ContentPage and has a parameterless constructor that calls InitializeComponent. The body uses MAUI-only forms: RowDefinitionCollection and ColumnDefinitionCollection built from constructor arguments, RowDefinition and ColumnDefinition taking a GridLength in their constructors, and the static Colors class for Transparent, White, WhiteSmoke and Red. None of these compile under Xamarin.Forms, so the whole page fails once the sibling OnlinePayment pages are on Xamarin.Forms as well.

The cause is a plain API mismatch, not a logic error. Xamarin.Forms has no constructor overloads that take a GridLength on RowDefinition or ColumnDefinition. It expects object initializers that set Height or Width, and collection initializers for the definition collections. Colours live on the Color struct and not on a Colors class. The image library sits under FFImageLoading.Forms, and the custom controls namespace used by BillingDetailsPage is CustomRenderers, not Controls. I switch the usings to Xamarin.Forms, FFImageLoading.Forms and the CustomRenderers namespace, and I drop the aliases. With only one UI framework imported there is nothing ambiguous left for them to resolve.

For the class header I remove the explicit base and the constructor. The page is partial, and its sibling BillingDetailsPage is being reduced to a bare partial in the same way, so the base type and construction probably belong in the other part of OnlinePaymentPage. If both parts declared a constructor with no parameters, the build would fail. I still need to confirm that the other part calls InitializeComponent and declares the right base type. If it does not, the page would either lack a base or never load its markup.

The sub-details list currently gets its item template through new DataTemplate(CreateInvoiceSubDetailCell). Rather than keep that method on this class, I point the BindableLayout at CreateCostCategoryGroupTemplate(), which returns a template directly. I need to check that this factory exists in another partial part and produces a row bound to the same sub-detail item properties. Otherwise the invoice breakdown would render empty or with the wrong layout.

Everything else should stay as it is. The grid keeps its three Auto rows and its columns of Auto, 0.2 star and Auto. The row grid keeps two star columns. Margins, bindings such as IsFrameVisible, IsHeaderTextVisible, OtherAmountEntered and the misspelled IsOtherAmountErrorMessaheVisible, the numeric keyboard and the Pay Now button styling are all unchanged. I leave the existing comments about double-notification of keystrokes and name coupling untouched, because this work is only a framework port. FindResource and AppSettings.Current are used unchanged, so I should confirm they resolve under Xamarin.Forms. The other pages in this folder (BillingDetailsPage, TaxReceiptView and its nested template class) need the same treatment, and further files change too.

A test should build the cell with a view model bound and check three things. The outer grid should have one Auto row. The payment type grid should have three Auto rows and columns of Auto, 0.2 star and Auto. The other-amount entry should have a White background while its frame is WhiteSmoke. It should also check that the error label is red and hidden when IsOtherAmountErrorMessaheVisible is false. Finally, it should check that the sub-details layout creates one item per entry in BindableInvoiceSubDetailsList, and that a false IsFrameVisible hides the whole cell body.